The city tests for the ranking and corps windows claim to start from the city's ranking and corps buttons, but they actually open the windows by name. That skips whatever the buttons do, such as gating or choosing the window. The tests should open both windows by pressing the real buttons on the city's button panel. For that to work, the city panel must be visible before each test body runs. This must hold even when an earlier start in the same process has left the world in the city. If the panel cannot be brought up, the test should fail.

Right now the ranking test calls UIManager.Instance.ShowWindowByName("Ranking") and the corps test calls ShowWindowByName("Corps"). Their doc comments call these the city's "route". That is how the code reaches the window, not what a player does. A player presses a button on MainCityBtnsPanel. If the button's handler has a condition, or opens a different window, the tests never notice. I want each test to press the button itself and then check the window that results.

To press a button I need the panel to be on screen. InCity currently waits up to 2000 frames for MainCityBtnsPanel to become visible and ignores the result. Its comment admits the city's windows do not come in again when an earlier start left the world in the city. In that case a button press would find no panel and fail with a confusing error. So InCity should check that wait. If it fails, it should call WorldSystem.Instance.ChangeScene(1, true) and assert that the call succeeds. Then it should wait again, up to 5000 frames, and assert that the panel is visible. That turns the "sometimes not there" case into something the helper handles, and any real failure shows up in one place. I'm assuming scene 1 is the city, since ChangeScene is called with it here. That is probably right, but it is worth confirming against the scene table.

For the press, I'll add a small helper. It finds the panel window's "panel" child, then the named button under it, and sends "OnClick" through UICamera.Notify, the same way input would. Calling the button's handler method directly would repeat the same mistake one level down, because it would skip the wiring on the GameObject. The button names I use are "Entrance-Ranking" and "Entrance-Corps". These need checking against the panel's hierarchy, because a wrong path makes Find return null and throws.

The corps button opens only at role level 20. A fresh test role is probably below that, so the press would do nothing, or would show a message instead of the window. I'll set LobbyClient.Instance.CurrentRole.Level to 20 before the click and leave a comment saying why. The ranking button seems to have no such gate, and its test still goes on to call OpenType(2) on the window it finds.

The assertions after opening stay the same. The ranking test checks the views, and the corps test waits for goRightFrames[0] and checks that only the first of the five frames is active. So what the tests now pin down is that each button really opens its window in the expected state. They also pin down that InCity always hands over a visible city panel. The doc comments should say "button" instead of "route" to match.